The report-window tests break in two places. The scenario that answers two calls in a row always drives the first report window. The second call opens its own window beside the first, hidden one, so the test clicks the wrong window and stalls waiting for answers that never appear there. The map-marker test also expects the literal "Avenue 2" in the address field, which only holds for one generated report. The tests should follow whichever window belongs to the current call and check the address the report actually carries. The timeout test's failure also needs to be understandable.

Right now `WaitForAnswers` polls `Host.Find(Answer)` up to 60 times, waiting a second each time. `AnswerAndLocate` clicks "Canvas/NewCall", waits, clicks `Answer`, then waits again. `Answer` is fixed to `Window` plus the talk-button path, so both helpers only ever look at the first "Canvas/ReportWindows/ReportWindow". In the two-call test, the first call is answered and its window is hidden. The second call then gets a new window, which the host presumably addresses as "ReportWindow[1]". The helpers keep polling and clicking under the first window, so they wait out the full loop and click a button on the wrong report.

Hard-coding a second set of helpers would repeat everything. Instead I split off the part that follows the window, the talk-button path, as its own constant. `WaitForAnswers` and `AnswerAndLocate` then take an optional window path that defaults to `Window`, so every existing caller behaves as before. The two-call test passes `Window + "[1]"` for the second call and hides that same indexed window. The final `Assert.Null(Host.Find(Window))` stays as it is. It still probably needs a check that the host's indexed-sibling syntax really resolves the second window and that an unindexed path still means the first one.

The address check in the marker test depends on which street the generator picks for that seed. Since the test already holds `ri = gm.queuedReportsList[0]` for the position check, I build the expected text from `ri.address`, wrapped in the `address: "…"` form that `Host.Show` seems to print. That pins the field to the report's real data rather than to one lucky value. I should confirm the quoting format against the actual output of `Host.Show`.

The timeout test asserts that the conversation contains "- Please, say something!", that the report resolved as TIMEOUT, and that reputation is -5. Its failure is hard to read from the assertion alone. I add a temporary console line before the asserts. It prints the count of removed reports, the first one's whole conversation text, and the shown state of "Canvas/ReportWindows". That shows whether the report timed out at all and what the windows looked like after the 20-second wait. It indexes `removedReports[0]` just like the assert after it, so it fails in the same way when the list is empty. The line is diagnostic only and should come out once the cause is understood.